The crash-dump settings dialog has two faults. First, a dump folder stored as %LOCALAPPDATA%\CrashDumps opens already expanded to the current user's path, so saving writes one user's folder into a setting meant for every user. Second, when a TypeChange handler rejects a dump-type flag, the box still shows as checked even though the stored type stays unchanged. The dialog should show what is actually stored.

When the config loads an enabled app, it reads DumpFolder with appKey.GetValue and the default options. An ExpandString value therefore comes back already expanded, and the dialog writes that expanded path back on save. The fix is to pass RegistryValueOptions.DoNotExpandEnvironmentNames. That keeps the literal %LOCALAPPDATA% text and leaves expansion to whoever later uses the path. I do not want to reverse the expansion, because turning a path back into a variable name can't be done reliably. In the flag control's ItemCheck handling, the clicked box only takes e.NewValue after the handler returns, so whatever UpdateCheckBoxes does can be overwritten. Setting e.NewValue from this.type.HasFlag(flag) makes the stored type the only thing that decides the box's state.

The test sets LOCALAPPDATA to a different value before opening the edit form, then checks that textBoxFolder shows the unexpanded string. It also adds a handler that sets NewValue back to CurrentValue, checks the first box, and asserts that the box stays unchecked and Type is still Normal.